During the meal battle, when a second food is eaten while an earlier one is still waiting to come back, the earlier one never reappears. Each eaten food should be restored on its own timer, so the table does not slowly empty during a match.

Right now `RestoreFood(index)` keeps a single `_restoreFoodCoroutine` handle. Before it starts `UpdateRestoreFood(index)`, it stops whatever coroutine that handle holds, whichever index it belongs to. So if food A is eaten and food B is eaten before A's restore finishes, A's coroutine is killed. A stays gone. Stopping the old coroutine only makes sense when the same slot is being restarted, so its timer resets instead of two restores racing on one index.

The smallest fix is to remember which index the tracked coroutine serves, in a new field that starts at -1 so it matches no real slot. I stop the old coroutine only when the incoming index equals that stored index, then record the new index along with the new handle. A coroutine for a different index is left running to finish on its own. Because only one handle is kept, how repeated eats across several slots interleave still needs a look.

A test should eat two different foods in quick succession and check that both come back. It should also eat the same food twice and check that its restore timer restarts rather than running twice.